The HUD scripts under Game.UI.HUD no longer compile. Their short references to the gameplay tank types, such as TankComponents.PlayerTank and the progression collection, now resolve to the HUD's own TankComponents namespace instead of Game.TankComponents. The HUD code should build again and keep pointing at the gameplay tank types, with no change in behaviour.

The tutorial component keeps a private _tank and subscribes OnControllerTankAdded and OnControllerTankRemoved. Each of them names its tank type as TankComponents.PlayerTank. The added-tank check also reads TankComponents.Progression.SocialUserTankUpgradeProgressCollection.playerProgress.tutorialIndex. C# resolves a qualified name by searching from the innermost enclosing namespace outward. Inside Game.UI.HUD, a Game.UI.HUD.TankComponents namespace exists, so TankComponents binds there first. Lookup then fails on PlayerTank and on Progression, and it does not fall back to Game.TankComponents.

I could rename the HUD sub-namespace, but that touches every file that uses it. A using alias placed at the top of the file probably would not win either, because members of the enclosing namespace are checked before file-level aliases. Writing out Game.TankComponents in full is the smallest fix that is clearly correct. The same qualification is needed in the sibling HUD files for their _tank fields and add/remove handlers. The tank-info label's TankPlayer parameter probably wants Game.TankPlayer for the same reason.

The logic stays as it is. The tutorial still shows only while tutorialIndex < 2 and !_shown, and _shown still stays true after the tank is removed. The main check is a clean build. After that, a quick play-through should confirm the tutorial appears at most once per component lifetime and that the hidden HUD objects come back when the tank goes away mid-tutorial.